The integration API clients still rely on an external AES utility package and the legacy WebApi client JSON extensions for HttpClient. We want to drop both dependencies so the project builds on the modern .NET stack, without changing the encryption results or the JSON the clients send and receive.

This client takes its AES helpers from GP.Common.Utils.Aes. It also aliases HttpClientExtensions to System.Net.Http.HttpClientExtensions, the legacy formatting extension class, so calls are probably written as static HttpClientExtensions.PostAsJsonAsync(client, ...). I will point the AES import at an encryption namespace inside the integration project. I will retarget the alias to System.Net.Http.Json.HttpClientJsonExtensions, which keeps the call sites unchanged as long as the method names and overloads line up. Any call that uses a formatter overload, or a ReadAsAsync-style content helper, will not compile and needs rewriting. The in-project AES code has to produce exactly the same ciphertext and accept the same keys and IVs as the package, or the remote side will reject the payloads.

The bigger risk is serialization. The new extensions use System.Text.Json with web defaults rather than Newtonsoft, so property casing, enum handling, dates and nulls can all change quietly. DTO attributes probably need a look. The other clients get the same alias. One of them imports Serilog and now needs an ILogger alias, probably to resolve a name clash with Microsoft logging. Tests should pin AES output for a known key and input, and the exact JSON request bodies.